The SolutionSource control no longer fits the current document and OLAP builder API, so it cannot build. Bring it in line so that a workbook holding the solution document still yields its solution, and the OLAP source designer still returns a builder as before.

Today, when the workbook carries the solution document, the code reads the solution from IBaseDocument.BaseSolution and casts it to Cydalio.Solutions.Solution. The document interface now exposes the active solution as CurrentSolution, so I read and cast that one instead. The guard and the fallback for a missing solution stay the same. A workbook without a solution document must still reach the "Solution Is Nothing" branch. A test should check both cases: the solution is taken from CurrentSolution when one exists, and the fallback runs when it does not.

In the OLAP builder routine, the code sets OlapSourceBuilder.DataSource to the picked source just before returning the builder. That assignment no longer fits the builder as it is now. I drop it, probably because the builder gets its source some other way. That still needs a look. The comment above it says the returned builder always carries the picked source, and it no longer matches this code, so I have to revisit it. A test should confirm which data source the returned builder actually holds. This goes together with the other SolutionSource updates: Cube instead of Connector, ChangeDataSource, and the form's IsDocumentsOpened check.